The purchase test and the help test each build their own little shell script that records the argument it is handed. Then each polls for up to 10 seconds for the result file. The code is almost identical in both tests and differs only in the command used on the argument. This makes the tests harder to read and lets the copies drift apart. One shared way to do this is wanted.

Right now WebsiteLinkOpensTheLicencePageAndDisablesPurchase writes browser.sh. That script echoes its first argument into opened.tmp and then moves it to opened, so the file appears all at once. The test marks the script executable with chmod and points BROWSER at it. After the click it sleeps in 100 ms steps until opened exists or 10 seconds pass, then reads and trims the file. HelpIndexHandsTheViewerTheProgramsHelpFile does the same thing with readlink -f and MONO_HELP_VIEWER. I'll move both halves into TestGenerator. Recorder takes a folder and the command to run on "$1", writes recorder.sh, runs chmod and returns the script path. Recorded waits for the recorded file and returns its trimmed text.

Passing the command in as a string keeps the tmp-then-mv write in one place. That write stops a reader from seeing a half-written file. The wait keeps its current behaviour: after 10 seconds with no file, the read throws, just as it does today. Since every test uses a fresh folder from NewFolder, a fixed file name is fine. The purchase test should still assert that Purchase is disabled, that there was no error, and that the recorded URL is http://www.vendor.example/.